Issue 24 asks for test coverage of meter readings taken on a work order. Nothing in the work order tests today checks that a reading recorded with a work order is kept. It should be stored when the work order is saved, be returned with its meter description in the work order's meter info list, and come back on the work order itself when it is fetched again. Without such a test, a regression in that round trip would go unnoticed.

The work order tests already cover repairs, notes, duplicate and stale edits, and the advanced searches. Each test builds its own asset with TestData.NewAsset and opens a work order through OpenWorkOrder. None of them records a meter reading. I want one test for issue 24 that follows the same pattern. It makes an asset and gives it a meter through AssetMeter.NewAssetMeter, using MeterTypeID 1, six digits, a reading of 41000 and a date ten days back. I save that meter first so it has a MeterID. Then I open a work order, call AddMeterReading with 41650 against that meter, tagging the source as MeterSource.WorkOrder, and save the work order.

The test then reads the work order's meter readings back through both paths. WorkOrderMeterInfoList.GetInfoList for the document should return exactly one row, with Reading 41650 and MeterDesc "Odometer". That description assumes meter type 1 is the odometer in the seeded data, which I should confirm. A fresh WorkOrder.GetWorkOrder should also carry the same single reading in its WorkOrderMeterList. I make the new reading higher than the asset's earlier one and dated later, so any ordering or rollback check accepts it. The class summary also needs an issue 24 sentence. A sibling sublet test covers parts issued on a direct charge for the same issue.